The main menu's cycle status and the date stepper in the plus handler are hard to follow because their locals carry meaningless names like num1, num2, num3 and dt1. In plus, a local also shadows the dmyn field under the same name. Readers cannot tell which value is the period length, which is the cycle length, or which is the day within the cycle. The code should read clearly, with names that say what each value means and no shadowing. Behaviour must stay exactly the same.

At startup the menu reads two settings from PlayerPrefs. "counter0" defaults to 4 and is the period length. "counter1" defaults to 28 and is the cycle length. It also builds a start date from "Y", "M" and "D", each falling back to today. It takes the whole days since that start modulo the cycle length. If that value is at least 0 and below the period length, it shows periodtext[0]. Otherwise it shows periodtext[1] and appends the cycle length minus the current day. None of that is visible from num1, num2, num3 and dt1. I'll rename them to period, continuance, startdate and cycleday. That matches the names the calendar screen is moving to, with the same meanings, so both screens describe the cycle the same way.

In plus, the local dmyn holds the value before the step so it can be restored if the step would pass today. Having it share a name with this.dmyn makes the restore line read as a self-assignment. Calling it previous makes the undo obvious. I'm deliberately not restructuring the logic here, for example by computing the candidate date first and assigning only when it is valid. This pass is meant to change names only, and a rewrite would need its own review. For the same reason I leave the existing cycleday >= 0 guard alone, even though a start date after today would give a negative modulo.

No callers are affected, because only locals change. The PlayerPrefs keys, the periodtext indices and the public plus(int) signature are untouched. A quick check is enough. With a start date 30 days ago and a 28-day cycle, the menu should still show the period text. At day 10 of 28 it should still append 18. A plus step that would pass today should still leave the date unchanged.